The table documenter reaches table storage through members whose names say nothing about what they do, while other code reaches the same settings through several different members. Callers should use one clearly named way to read view settings, load the form and check the storage flag, with unchanged output.

Today the documenter gets the status heading from `table.AssociatedStorage.dhz.__neff8cf1c8c7be4f5905ec17b().din`, loads the form with `byf()`, and decides whether to list related tables from `dhr`. None of these names show what they return. Elsewhere the same view settings are read through `GetImageLibrary`, `Settings.GetViewSettings`, `StorageHelper.TablePropertiesRead` and others. I am moving every caller onto `Storage.GetSyncContext()` for the settings, `LoadForm()` for the form and `IsActive` for the flag, rather than adding yet another wrapper next to the old ones. That way there is one route left to review.

The behaviour must not change: the heading is still written before the first group, groups keep form order, and relationships are still listed only when the flag is set. The comment still names the flag `dhr` and probably needs a look. DatabaseDocumenter also relies on that flag and has to use the new name. A test should check that the documented output, including the presence or absence of the related-tables section, matches for tables with and without the flag.